Remove the redundant casts in the packet-length parsing and the fps stats report. They already produce the type the expression has, so they add noise without changing any value. The behaviour must stay exactly the same while the code becomes easier to read.

In the framing code, 젲좀 is computed as (int)(array[0] + (array[1] << 8) + 2), and length as (int)(array[젲졥] + (array[젲졥 + 1] << 8)) - 4. In C#, byte operands promote to int for + and <<, so both expressions are already int and the casts do nothing. The stats block writes cDict["fps"] as (float)((float)(Driver.TotalFrame - 젲젧) / (now - 젲젺)). The inner cast turns the division into a float operation, so the outer cast adds nothing, assuming `now` and 젲젺 are float as the comparison with 2f suggests.

I drop only the outer casts and keep the inner float cast. Without it the division might run as integer division, depending on TotalFrame's type, which needs a look. For length I keep the parentheses so the subtraction of 4 reads the same. None of these results change, so the badLength check and the fps value behave identically. A test should confirm that parsed lengths and the reported fps match the current values for the same input.